The daily store ledger report shows a wrong opening balance (期初). It is computed by adding up the sl and je of the prior-period rows, but inbound document types in that data come back with the opposite sign to the current-period data. The opening quantity and amount, and every closing balance carried from them, come out wrong. Opening balances should match the actual stock on hand.

Right now, for each zd_id group, qmsl and qmje start as plain sums of sl and je over the dtQc rows for that terminal. Those values then seed the running balance across the days. The current-period data (dtQzm) gives inbound movements such as phrk, hdrk and lsth one sign. In the opening-balance data, those same djlx values carry the opposite sign, so a plain sum subtracts stock that came in. The likely fix is to flip the sign per row by djlx before summing. I'll keep a small static array of the inbound types (phrk, hdrk, lsth) next to djlxs and multiply each row's sl and je by -1 when its djlx is in that set. I'd rather not change the query that builds dtQc, because it may feed other reports that expect its current signs. The types outside the set (phck, hdck, lsxh, tzd) keep their sign. Reading djlx with Convert.ToString should be fine here, since DBNull becomes an empty string, which is not in the set, so the row keeps its sign.

The test should pin the first day's qcsl to a known value. With the fixture that means 10 for T950001. It should also keep the existing checks that one day's qmsl carries into the next day's qcsl, and that the per-type columns such as phrksl and lsxhsl are unchanged.